Several EasySign forms still name their Load, Closed, KeyDown and KeyUp handlers after the PDF signing form (FSign_…), even though they belong to other forms. The cloud-certificate import form is one of them. This makes it hard to tell which form a handler belongs to when reading code, searching, or stepping through the debugger. Each form's event handlers should carry that form's own name. Behaviour must not change: logging setup on load, Alt-key tracking, and exiting the application on close should all work as they do today.

In FImport_Cloud_Certificate_IT, the designer code wires Load to FSign_Load. That method sets up logging, so log stays null until the form loads, and the button handlers depend on it. FSign_KeyUp and FSign_KeyDown set MenuKey from the "Menu" (Alt) key, and FSign_Closed calls Application.Exit. These names were probably copied from the signing form. FSign_PDF, Directory_Seal and FRobotic carry the same FSign_ names, so a search for FSign_Load finds several unrelated methods.

The handlers look alike across forms, so a shared base form might seem tempting. But they are not the same. Directory_Seal saves settings in its Closed handler, and FRobotic exits on Alt+X in KeyDown. Merging them would change behaviour. A plain rename per form is the low-risk fix. Here I rename all four handlers to the FImport_Cloud_Certificate_IT_ prefix and update the Load subscription in InitializeComponent to match. I still need to check whether KeyDown, KeyUp and Closed are subscribed anywhere for this form, and keep any subscription in step with the new names. The rename on its own changes no wiring. Comments, region titles and the other forms need the same treatment, for example Directory_Seal's comment that mentions FSign_Closed and FRobotic's FormClosing wiring.

A test should check that the project builds and that log is set once the form has loaded, before any button handler uses it. It should also check that Alt still toggles MenuKey and that closing the form still ends the application.